The Stato Civile citizen component no longer builds against the shared model enums. Several members it compares against have been renamed or regrouped: the ANSC environment value, the "undefined" sex value, and the AIRE address type. The component needs to compile again and keep its current behaviour. The ANSC id lookup should run only in the intended ANSC environment. Search by personal data should be skipped when sex is not set. AIRE registrations should still take the AIRE comune from the ANPR link. The other StatoCivile and Wizard components being moved to the same enums have to agree with it.

The component branches on shared enums in three kinds of places. Three methods check `param.ANSCAmbiente == Ambiente.ANSC_PROD` before doing an ANSC lookup. Two guards build a search only when Nome and Cognome are filled, the birth date is after 31/12/1799, the birth comune is not 0, and Sesso is not `TipoSesso.Indefinito`. The ANPR link handling treats `raccordo.ResidenzaTipoIndirizzo == TipoResidenzaIndirizzo.AIRE` as an AIRE registration. In that case it copies `ResidenzaIdComune` into `Model.AIREIscrizioneComune` and loads `ComuneAIRE`. None of these member names exist any more in the updated model, so the file fails to compile.

The cause is a realignment of the enums in the common models, and it touches many files at once. In the same effort, PrintModal moves to new TipoFoglio, TipoPosizione and TipoOcchiello values and to `TipoFunzioni.Stampa`. DetailedCittadinoForm compares against `TipoSesso.NonDefinito`. DatiCittadino uses `TipoResidenzaIndirizzo.Residenza`, and the wizard uses `TipoResidenza.Residente`. So the fix here is to map each old member to its new counterpart. The "unset" sex becomes `TipoSesso.NonDefinito`, matching DetailedCittadinoForm. The AIRE address type becomes `TipoResidenzaIndirizzo.Residenza_Estera`, the counterpart of `Residenza` used for street-directory addresses. The ANSC environment value becomes `Ambiente.SUBENTRO`.

I'd rather map the members than bring the old names back as aliases. Aliases would leave two spellings for one value across a codebase that other files are already moving off. They would also hide places that still use the old meaning. The `Ambiente` mapping is the one I'm least sure of. The comment above the first check still says the id is verified "only in the production ANSC environment". `SUBENTRO` is probably the member that now means that environment, but I need to confirm it against the enum definition. If it isn't, all three lookups would run in the wrong environment, or never run. The comment should be checked so it names the same environment the code tests.

Edge cases stay as they are. A blank ANSC id still saves without a lookup. A comune code of 0 still blocks the search. In the method that builds a fresh `criteriRicercaIntestatarioResponseDTO` and then checks `soggetti` for an empty list, only the environment comparison changes. That logic is otherwise untouched. If `NonDefinito` is also the model's default for Sesso, an unset sex keeps skipping the search, which is the current intent. For AIRE, only the match on address type changes. The replacement of residence with non-resident data is left as it is.

Tests should pin down the mappings, not just the compile. First, with `ANSCAmbiente` set to `SUBENTRO` the ANSC lookup branch runs, and with another value it does not. Second, a citizen with all data filled but Sesso `NonDefinito` gets no personal-data search. Third, a link whose address type is `Residenza_Estera` sets `AIREIscrizioneComune` from `ResidenzaIdComune`. Other files on the same enums, PrintModal and the wizard among them, still need a look for leftover old member names.